Scrubbing player name suffixes from JSON logs is clumsy to call. Callers have to wrap every log string in a static call on SimpleLogUtils. They should be able to scrub a log string fluently, as an operation on the string itself, so redaction reads naturally at call sites.

SimpleLogUtils is a plain class that holds only static helpers such as LogErrorIfNull and ScrubDisplayName. ScrubDisplayName takes a JSON log string. It rewrites name fields like OpponentScreenName, OpponentDisplayName, playerName and screenName to drop the #digits suffix, and it normalizes the spacing around the colon. Callers currently write SimpleLogUtils.ScrubDisplayName(log). I want log.ScrubDisplayName() instead. That needs an extension method, and C# only allows extension methods in a non-nested static class. So the class itself becomes static, which also fits, since nothing ever needs an instance of it.

The existing static call form keeps compiling, so current callers are not broken. Anything that instantiates or subclasses SimpleLogUtils will fail to build, though, so that still needs checking. I also want to update call sites to the fluent form, and any code that may pass a null log probably needs a look. A test should show that the static and extension forms give identical output, including input with spaces around the colon.